Enumerating physical media to collect drive tags and serial numbers leaks WMI resources. Each object is disposed, but the collection returned by the searcher never is. Repeated device queries in a long-running process should release all WMI resources deterministically instead of waiting on finalizers.

Right now the loop iterates directly over m_searcher.Get(). It reads "Tag" and "SerialNumber" when both are non-null, adds a key/value pair to the list, and calls Dispose on each ManagementObject. The ManagementObjectCollection that Get() returns is a temporary that nothing holds. Because it wraps COM enumerators, leaving it undisposed ties up native resources until finalization. That adds up if this runs often.

The simplest fix is to keep the collection in a local inside a using block and run the same foreach inside it. The null checks, the list building and the per-item Dispose all stay as they are. Wrapping each item in its own using would also work, but the explicit Dispose is already there, so I'll leave it alone. If an item throws before its Dispose, that item's Dispose is still skipped, but the collection now gets cleaned up. A test should check that the returned tag/serial pairs are unchanged and that entries missing either property are still left out.